Build-menu icons go grey for any piece the player's bag cannot pay for, even when the nearby chests hold the rest and the piece could actually be placed. Players misread what they can build. The icon should show the piece as buildable whenever the bag plus nearby chest stock covers its cost.

Today the postfix on the game's build-count check sets __result to true only when BuildSession.TryCover succeeds. That path covers placing a piece. It does not cover the build menu asking each icon whether the piece is affordable, so icons stay dimmed. I want a second route that applies only while the piece-icon menu is open this frame. I gate it on MenuView.PieceIcons.Open(Time.frameCount) so that placement checks elsewhere still go through TryCover alone. When that gate holds, a helper asks MenuMath.Shows with four inputs: the piece's needs, the bag, a chest counter that ChestStock.Count fills for the player's position, and a predicate saying whether an item stacks (m_maxStackSize above 1, looked up by name). It also takes 32 as its last argument, which is probably a slot or stack limit that MenuMath defines.

A throw still lands in the existing catch and is reported as "build count". I should check that MenuView and MenuMath exist and work with this signature, and that the crafting side records its menu state in a matching way. A test should open the build menu with the stone wall, whose stone sits only in chests, and check that its icon shows as buildable. It should also check that placing it outside the menu still depends on TryCover.